When a player who is below full energy takes a system mail that awards energy, the energy should become theirs: it should be added to their total and the server should keep it, so it is still there after the game starts again. Today this is not reliably the case. Lost or unsaved mail rewards break trust in the mail system, so this needs fixing.

The mail flow exists: the friend screen's message button opens the mail panel, the system-mail tab lists each mail as a row in `m_Grid` named by its ID, and the award icon shows the item ID. What I need to confirm is the path after the click. An energy award is `AwardType` 2 with `ItemID` 10000010. Taking it should remove the row, add the energy to `ssPlayerInfo.Energy` and have the server record the new total. Probably one of those steps is missing, either the local credit or the server-side save. I still need to look at how the mail-take request is handled on both sides before I settle the fix. I would rather have the server apply the award and keep it than patch the number on the client, because a client-only change would look right and then vanish on restart.

The test should pin the whole round trip. It starts the player at 50 energy with a 20-energy system mail, using `OwnServer` and its JSON edit. It checks that the mail appears with the energy sprite and that the row disappears once taken. Energy should read 70 right away and still read 70 after `Play.StartAgain`, with no errors logged. The restart check is the real guard, since a client-only credit would pass the first check and fail the second. Starting below full keeps the sum clear of any cap, so the result isn't muddied. How the game should behave at full energy is a separate question, and I leave it out of this test.